Spawning a coin or a shield reaches through `.transform` on the prefab reference before handing it to the pool. That hop adds noise to every spawn call. I'd like both spawns to pass the prefab reference as it is, with the same pooled spawning behaviour. This is part of a wider tidy-up of small redundancies in the gameplay scripts.

Right now the coin spawner calls `EZ_PoolManager.Spawn(prb_Coin.transform, ...)`, and the shield spawner does the same with `prb_Shield.transform`. The result goes into `coin` or `shield`, which must be a Transform because `localPosition` is set on it straight away. The only thing I want to drop is the `.transform` step on the prefab. If `prb_Coin` and `prb_Shield` are declared as Transform, that step just returns the same object and adds a property call on every spawn. If they are GameObjects, the call only compiles when the pool has a Spawn overload taking a GameObject and returning a Transform. I still need to check both the field declarations and the available Spawn overloads before relying on either.

If making this compile means retyping the fields, I also have to confirm that the inspector references on the prefabs survive. A broken reference would make the spawners hand the pool a null prefab.

The spawn placement stays as it is. Each object is first spawned at `spawn_Pos[0].localPosition`, then moved to a randomly chosen spawn point plus a random offset, and `total_Current_coin` and `total_Current_shield` still increment. Alongside this, the stray `go` field in GamePlayHandler is dropped by instantiating straight into `lifeArr`.

A check should confirm three things:
- coins and shields still spawn from the pool;
- they land near a spawn point;
- both counters increase by one per spawn.